Bill list windows built on the extended list class always show the 新增/修改/删除 buttons, even on forms that do nothing when they are clicked. Each button should appear only where that form really supports the action, so users do not press dead buttons.

Right now frmBillListEx only adds keys on top of frmBillList: F1 shows the form's help and Esc closes it. The btNew, btEdit and btDel bar items keep whatever visibility the base list gives them, so every derived list offers all three actions. Some forms, like the stock count list and the return request list, now get real NewBill and DelBill overrides. Others still fall through to the base methods, and there a visible button does nothing.

I'd rather not have each form set its own buttons, because that is easy to forget. In the frmBillListEx constructor I can use reflection: look up NewBill, EditBill and DelBill on GetType() as non-public instance methods and check their DeclaringType. If it is still frmBillList, the button gets BarItemVisibility.Never; otherwise it gets Always. This probably assumes the methods are protected virtual on frmBillList, and I need to check that. If any of them were private or missing there, GetMethod would return null and the constructor would throw. The lookup also has to be unique per name, since an overload would make GetMethod ambiguous. A test should check that a list overriding only NewBill and DelBill shows those two buttons and hides 修改.